Dental project executors are tied to a concrete client type, and the same holds for the other executors and the communicator. This makes them hard to test with fakes and hard to wire to other client implementations. Executors should accept any implementation of the client contract.

Right now DentalProjectExecutor stores a DentalProjectExecutorClient and takes one in its constructor. It passes that client up to ProjectExecutor, which also expects a concrete ProjectExecutorClient. The client names are being moved to I-prefixed interfaces across the Automation code. ProjectExecutor will accept IProjectExecutorClient, ProjectCommunicator will implement ISocketListenerClient and ISocketCommunicationClient and take IAutomationClient, and the SelnoTia, NorviZa and ProjectFolder executors get the same treatment. So the dental executor has to follow. Its field and constructor parameter become IDentalProjectExecutorClient, and the value is still forwarded to base. For that to compile, IDentalProjectExecutorClient probably has to extend IProjectExecutorClient, which I still need to check where it is declared.

The null check stays as it is. It still throws ArgumentNullException naming "dentalClient". Whoever constructs DentalProjectExecutor, and every class implementing the old client type, needs to be updated to the interface name. A test should build the executor with a simple fake IDentalProjectExecutorClient. It should also confirm that passing null still throws with the "dentalClient" parameter name.